In the commitments listing code, the local holding every parsed commitment is called `comFiltered`, even though nothing has been filtered yet; the filtering to "Open" happens afterwards. The misleading name makes the code harder to read. Rename it so it accurately says it holds all commitments, with no change in behaviour.

The code parses the response into `MyCommitments`, prints `cmt?.commitments`, and falls back to an empty `List<Commitment>` when the list is missing. It stores the result in `comFiltered`, then loops over it, adding only those whose `Status.ToString()` equals "Open" exactly to `comOpen`. The name `comFiltered` is wrong: that variable holds the unfiltered input, and `comOpen` is the actual filtered result. A reader could easily think the status check is applied twice or happens somewhere earlier.

I'm renaming it to `comAll`, which pairs naturally with `comOpen`. I'm keeping the variable itself rather than inlining the null-coalescing expression into the foreach, so the empty-list fallback stays easy to read. Only the declaration and the loop header reference it in this region; I still need to check whether anything later in the method uses the old name. Behaviour is unchanged, so existing tests should still pass: null or missing lists produce an empty `comOpen`, and only exact "Open" statuses are kept.